When a monitored counter wraps around, the Delta and Rate values reported for it are wrong. Unsigned counters come out one short: a UInt32 counter going from 4294967290 to 5 reports 10 instead of 11. Signed counters are worse, because the wrap ignores the negative half of the range, so the delta is far too small or, for 32- and 64-bit signed types, can come out negative or absurdly large. Wrapped counters should report the true number of steps taken across the type's full range, for every integer width, in both delta and rate output.

Both the delta and rate paths in this file treat a smaller current reading as a rollover. For every integer type they compute the type's MaxValue minus the old value plus the current value. That counts the steps from the old value up to the maximum and then from zero to the current value. It misses the single step from the maximum back around, and for signed types it also misses everything between MinValue and zero. So UInt8 250 to 5 gives 10 where 11 is right. An SByte going from 100 to -100 gives a meaningless negative number, even though the real path is 27 steps up to 127, one step to -128, and 28 more.

The fix is to count across the whole range: MaxValue minus old, plus current, minus MinValue, plus one. For unsigned types MinValue is zero, so that part drops out and only the missing +1 remains. I'm keeping the existing MaxValue-based expression in each branch and extending it, instead of rewriting everything as an unchecked cast of (cur − old). The per-type branches in both methods already share one shape, and extending it keeps them parallel and easy to check. I also update the comments, since the UInt8 example currently documents the off-by-one answer of 10.

Where the arithmetic happens matters for each type. SByte, Byte, Int16 and UInt16 operands are promoted to int. Their sums stay in range and come out positive, so nothing wraps. Int32 and Int64 are different: the extended sum goes past the type's range and, in the unchecked default, wraps. I cast that wrapped value to UInt32 or UInt64 so the bits read as the unsigned rollover delta. For the Int32 rate branch the old cast to UInt64 is wrong once the intermediate is negative, because it would sign-extend into a huge number. Casting to UInt32 first and letting it widen on assignment gives the right value. The old Int64 rate comment openly says a negative difference becomes a very large unsigned number; that is exactly what should stop happening. UInt32 and UInt64 stay in their own unsigned arithmetic, so adding one stays within the range and gives the correct delta.

Edge cases: equal readings are not treated as rollover, because the condition is strictly curValue < oldValue, and that stays as is. A wrap by exactly one step, from MaxValue to MinValue, should now yield 1. A large jump such as 2147483640 to -2147483640 on Int32 should yield 16. Whether any build runs these paths in a checked context probably needs a look, since the Int32 and Int64 expressions now rely on unchecked wrapping in their final form.

The rate path divides the delta by whole elapsed seconds, and that part is unchanged. The comment's example of 301 over 60 giving 5 still holds. Fixing the delta feeds through to rates automatically.

The test should pin down the unsigned case, a UInt32 going from 4294967290 to 5 giving Delta=11, and a signed 32-bit case going from 2147483640 to -2147483640 giving 16. In the test the signed source is declared SInt32 while the output type is INT64, so probably the branch is picked from the source value's type, and this exercises the Int32 path. I want the rate on that signed counter checked too, but its exact value depends on elapsed whole seconds. So the test should sleep at least a second between samples and only assert that the rate falls between 1 and 16.